When a dropped tile lands on a blocked spot, the code steps back through the recorded drag positions. If it runs out of history, it reads pos[-1] and throws. The tile should then go back to where the drag began instead of crashing.

On a blocked drop, the code decrements j and reads pos[j]. If NewRay.flag is still set, it decrements again and reads again. The existing comment says it: when j is 0, the first decrement makes it -1 and the array read throws. The inner check handles j == -1 only after the first decrement, not after the second. Even that fallback uses TempPos. Judging by the assignment TempPos=t1.position, TempPos is probably reassigned during the drag and may not hold the drag's real starting point. scanPos seems to be the recorded start, though I still need to confirm where it is set.

I'll guard each read after a decrement: if j is -1, use scanPos; otherwise use the rounded pos[j]. The existing j == -1 branch also switches to scanPos. The z value stays -1, and NewRay.doray is still cleared afterwards. The same pattern is copied across the other MyTouch scripts, so each needs the same fix.

A test should check two cases. With j at 0 on a blocked drop, no exception is thrown and the tile ends at scanPos. With j at 1 and both steps blocked, the tile also ends at scanPos.